The home-screen UI tests press in-app purchase buttons (unlock mode two, instant refill, unlimited energy, 7-day subscription) and then assert on purchase-related state. The same happens in the tools and candy tests. That makes UI tests depend on how the store layer behaves. We want these tests to cover only the screen flow: prompts opening and closing, the energy countdown, and the loaded scene.

Right now the mode-two test sends OnMode_2_Button, then OnUnlockModePurchaseButton, and waits 5 before checking the prompt and panel state. It then asserts that PlayerPrefs has no "ModeTwoUnlocked" key. The energy test fires OnInstantRefillButton, OnUnlimitedEnergyButton and On7DaysSubsriptionButton before "wait 2". It then checks that "heart" is 1 and that LevelDataManager.EnergyRefilledNotWork is 0. Those assertions are about what the store layer does or doesn't grant, not about the home UI. The tools and candy tests carry the same kind of steps, for instant freeze, double tip and unlimited candy, and those go too.

I'll take out the purchase button sends and their store-state assertions, and keep everything that describes the screens. For mode two, sending only OnMode_2_Button must still open Panel_UnlockModePrompt and leave Panel_Levelplay2 inactive, and the close button must still hide the prompt. For energy, a plain "wait 2" still lets the TimeLabel tick. So the check that it equals "Time to next life : " plus LevelDataManager.lbTimeLife and differs from the earlier countdown keeps its meaning, and so does the HomePlay scene check. Every test still ends with AssertNoException. I won't rewrite the remaining steps, because the UI assertions don't depend on the purchase presses. Purchase outcomes probably deserve their own coverage closer to the store code, but that still needs a look.